Numbers without a decimal point get cut by truncateDecimal. For example, an edge distance of eight digits shows up shortened in the distance output. That misreports values. Integers should come back unchanged. Decimals should still be cut to the requested digits, with any exponent kept.

Right now truncateDecimal adds numAfterDecimalPoint + 1 to str.IndexOf("."). When there is no point, IndexOf gives -1, so the cut lands at numAfterDecimalPoint characters. If that is before the "E" or the end of the string, Substring throws away the tail of an integer. So "12345678" with a small digit count loses digits. The comment even describes this -1 behaviour as if it were intended. What I want is to return the string whole when it has no point. I'll do that by requiring IndexOf(".") >= 0 before cutting, and keep index < exponent as the second condition. Decimals and exponent handling stay the same: "3.14159" with 2 gives "3.14", and "-9.04E-17" with 1 gives "-9.0E-17".

An integer with an exponent but no point, like "1E+20", is now also returned whole, which is fine. The same helper exists in another file and needs the identical guard, plus a comment update in both places. A test should submit an edge weight of 12345678 and check that the displayed distance is at least that value.